The watchlist loading and lookup code is hard to follow because its local variables have opaque names such as LIST1, rec1, tokens1 and srv, which say nothing about what they hold. Rename them so the code reads clearly for whoever maintains it next. Keep the behaviour exactly as it is: the same parsing of each line, the same exact, case-sensitive match on the call sign, and the same error handling.

The loader clears WatchListRecords.WatchlistRecords. If the file at watchlistpath exists, it reads it with FileFunctions.ReadAsciiFile into LIST1. For each line it builds a rec1, splits the line with StringFunctions.ParseCommaDelimitedData into tokens1, takes Call and Description from the first two fields, and adds the record to the list. The lookup uses Find to get srv, an exact match on Call, and returns its Description, or an empty string if nothing matches. The logic is fine; the problem is only the names. LIST1 and tokens1 carry numeric suffixes that suggest siblings which don't exist, and srv reads like "server", which misleads. I'll rename them lines, record and tokens. In the lookup, record also fits, since it holds the same kind of object.

This is a pure rename of locals. I'm leaving the declaration of record outside the loop, and the comment about short lines throwing into the catch, as they are. Guarding the token count would change behaviour, which is beyond this task. Since these are locals, nothing else in the project can refer to them, and nothing else needs to change. Existing tests or a quick check should confirm the same outcomes: a file with two-field lines loads every record, a short line stops loading with the earlier records kept, and lookups return the description or an empty string.